In the diagnostic loop that logs each pile with its tiles, the local strings are named `string1` and `string2`, which say nothing about what they hold. Give them names that show which holds the pile's own tiles and which holds the dimension-bounds tiles, without changing the logged output.

For each entry in `pileToTiles`, the loop joins the pile's tile list with ", " into `string1`. When the key has a `GimmickDimensionRequirement`, it appends every tile from `bounds.GetAllTouchedTiles` for the region into `string2`, separated by ", ". Both go into one `Info` line on the key's location. The only problem is readability. Someone reading the log call can't tell which segment is which without tracing back, so I'm renaming them to `pileTiles` and `boundsTiles`.

This is a rename only. The `string.Join` call, the empty-string check that decides when to add a separator, and the " - " layout of the message all stay exactly as they are, so the log text can't change. I'm leaving the concatenation loop alone instead of turning it into a Join, so behaviour is identical. Both variables are locals inside the loop body, so nothing outside it needs updating. There's nothing new to test. Any check would just confirm the log line is unchanged, including when there's no dimension requirement and the last segment is empty.